The ordered-list simulator is hard to follow because its names don't say what they mean. The folder-path arrays, the helper that records a folder line, the check for sound versus folder lines, and the limits on folder depth and long-name length all have names that hide their role. One private constant also appears to be unused. I want clearer names that say what each piece does: which folders come from SoundsList.txt and which from Playlist.txt, and what each limit controls. Dead code should go. The simulated output must stay exactly the same, because other code relies on its predictions.

The simulator walks Playlist.txt line by line. It swaps separators in each entry and shortens any entry whose length is greater than MaxExceedingSlots + 1, which means longer than 37 characters. It then uses IsEligible to decide whether the line is a sound or a folder. Folder lines are written unchanged and passed to AddThirtyTwoSlot together with comparisonSlots. Sound lines are looked up in the sound list. There, comma-free lines feed AddThirtyTwoSlot with lineFileFirstLines, and TryMatch compares the two folder arrays depth by depth, up to RepeatedSlotLimit levels. The logic is coherent, but the names are not.

Here is how each name misleads. lineFileFirstLines holds the folder path built from SoundsList.txt, and comparisonSlots holds the one built from Playlist.txt. Neither name says that, so TryMatch's loop reads like a comparison of two unrelated things. RepeatedSlotLimit is really the maximum folder depth. AddThirtyTwoSlot stores a folder at its tab depth and clears every deeper level; the "thirty two" only refers to the truncation length, which SlotLength already names. IsEligible actually answers "is this a sound line?" MaxExceedingSlots is the threshold for shortening a long name. IndexedSlots is declared but, as far as I can tell, nothing in the class reads it. Because it is private, removing it can't break callers elsewhere; the compiler will confirm this.

I am choosing to rename rather than restructure. I could fold the two folder arrays into a small type, or merge the constants, since SlotLength and the old IndexedSlots are both 32. That would change more surface than needed and risks altering behaviour in a simulator whose whole point is reproducing an exact output. So the new names are soundsListFolders, playlistFolders, MaxFolderDepth, LongNameThreshold, SetFolderSlot and IsSoundLine. Every value stays as it is: the threshold stays 36 with the same +1 in the comparison, the depth limit stays 5, and SlotLength stays 32. I'll also update the doc comment on the constants so it names the new identifiers, keeping its note that shortening applies to lines longer than 37 characters.

Every use has to move together. That covers the array declarations and their Array.Fill calls, both SetFolderSlot call sites, the TryMatch signature and its loop, the tab-counting loop, the early return and the clearing loop in SetFolderSlot, and the length check in the main loop. TryMatch's parameters need renaming too, so they match what the caller passes. The existing comments about comparing only folders set in SoundsList.txt, and about the five-level limit, already describe the new names well, so they can stay.

There are edge cases to keep intact, since a rename shouldn't touch them but careless editing could. The sound-list folder state carries over between scans instead of being reset. A line with MaxFolderDepth or more leading tabs is ignored. The truncation uses Math.Min(line.Length, SlotLength). TryMatch stops at the first empty SoundsList folder, so a deeper playlist folder never blocks a match.

Tests should pin the behaviour down, not the names. Useful cases: a 37-character entry passes through unshortened while a 38-character one is shortened; a folder line with five leading tabs changes nothing; a folder name over 32 characters is compared by its first 32; a sound matches when the playlist folder path is deeper than the SoundsList path; and a mismatch at any depth the SoundsList sets prevents a match. If these tests pass before and after the rename, that shows the change is purely cosmetic.